NodeMonitor has three ways to crash or misbehave. Loading a model/function definition file with more models than expected throws an index-out-of-range error. Refreshing the graph looks at the wrong set of channel checkboxes. Rebuilding the channel ID combos throws when a channel's combo holds an ID that is not yet registered. Loading, graphing and combo refresh should all work without exceptions.

When the parser meets a new model name, it increments count and writes a fresh list into listFunction[count]. Nothing checks that count is still within listFunction's length, so a file with more models than the array was sized for throws. I will grow the array with Array.Resize whenever count reaches the length. That keeps the existing array type and indexing, so I don't have to move to a List and touch every consumer. Separately, the graph refresh loop over CONFIG.CH_MAX re-adds series based on checkCh[i]. That is the data-channel checkbox. The graph has its own checkGraphCh set, so graph visibility should follow checkGraphCh.

The combo rebuild assumes any parsed cb_key is a key in dictIdList. That is false when a user types an ID into an unchecked channel's combo, because registration happens only on check. I'll add a ContainsKey guard and correct the comment. Tests should cover a file with extra models, graph toggles that are independent of channel checks, and a typed, unregistered ID on an unchecked channel surviving a refresh without an exception.